The Shelem school lessons no longer line up with the Shelem core's call set. That set has been reshaped around hokm, saras, naras and tak naras, and there is no longer a "none" call. The school view still names calls through a bare `Call` that goes through a file-level alias, and that alias is now the wrong type or ambiguous for these uses. The lessons that show saras, naras and tak naras, and the lesson that starts a hokm round, should name their calls plainly and correctly. The view must build, and each lesson must show the call it teaches.

In `ShelemSchoolView`, the lesson steps pass the call to `Row` by its full name, `Quamevel.Shelem.Core.Call`, but pass it to `Called` through the bare `Call`. The comments say this bare name is an alias at the top of the file for the Hokm core type. Four places follow the same pattern: the naras and tak naras pick steps, the step that clears `_hokm` and calls `Called(Call.Saras)`, and the step that sets `_round = Call.Hokm`. Elsewhere the lesson reset sets `_round` to `Call.None`, and the Shelem core call has no such member any more. The sibling views now spell the Shelem call out in full and treat `Hokm` as the plain, no-special call. So the bare `Call` in this file is the weak point: it either points at the Hokm enum or is ambiguous.

I'm switching these uses to `Core.Call`. It is short, and inside the file it probably resolves through the enclosing namespace to the Shelem core call, which is the type `_round` holds. I'm not redefining or dropping the alias. Other code in the file may still depend on it, so that needs a check before I touch it. The reset becomes `Core.Call.Hokm`, which matches how `ShelemView` now reads `Hokm` as the default. After this, the comments that say `Called` takes "the aliased one" and that "both spellings are needed" may be stale. I'll check what `Called` actually accepts and fix the comments if they no longer hold.

A test should confirm four things. The file builds. The saras, naras and tak naras lessons each show their own call. The naras pick step still accepts the three of spades, and the tak naras step still accepts the two. Starting the hokm lesson leaves `_round` set to hokm, with the twelve-card deal and crown at seat 0.